Loading the relaxation audio a second time while it is still playing leaves the first player running. That player is replaced but never released, so two sounds can overlap. A failed load can also make a later start throw. Loading again should stop the old sound. Playback should then start cleanly, and a failed load should leave start, pause and stop as harmless no-ops.

Right now the audio service's load step creates a new MediaPlayer over the old one without releasing it. It also does not set the must-be-prepared flag, so a start after a reload may call Start on an unprepared player. When the load fails, the exception is only traced and _mediaPlayer may be null, so StartPlayback, PausePlayback and StopPlayback would throw. I release the old player before creating the new one, since Release also stops it, and then set _mustBePreparedBeforeStart. When the load fails I release and null the player, and I make Start, Prepare, Pause and Stop null-conditional. Release is better than only calling Stop, because the native resources of the abandoned player would otherwise leak.

The relaxation test should pin this down. It loads, starts, loads again, and asserts that nothing is playing. Then a start must succeed and stop cleanly, and the existing play/stop/play run must still show the audio playing with the screen kept on. The binding classes get the same fix: drop the handler from the previous set before attaching a new one.